The character scripts all use Random.Range to make probabilistic decisions, such as the knockdown chance when hit, the AI's per-frame choice of action in Movve, and the occasional Giaapp attack during skill 3. The variable holding each random result has a different throwaway name from script to script and even within one script: k, r, num, ran, rand, attt, i, ne3on. That makes the shared pattern hard to see and hard to search for. Rename these variables to one consistent, descriptive name in every script. Behaviour must stay exactly the same.

In ShisuPlaa, the random value goes into a local called k in three places. One is the skill 3 block, where Random.Range(1, 10) plays the Giaapp "attack" animation when the value is 3. Another is Movve, where Random.Range(1, 150) picks walk, stop, jump or one of the three skills. The third is one of the hurt handlers. The other two hurt handlers use r. Each hurt handler rolls Random.Range(1, 9) and sets die on a 1. In some branches that is gated by !sk3, and it launches the character away from the hitter. The existing comments also say "k is 1 to 9" and "k is 1 to 149". The sibling character classes repeat the same knockdown roll under names like num, num2, ran, rand, attt, a, i and ne3on.

This is a readability problem, not a bug. Every one of these locals means the same thing: the outcome of a random roll that is compared against a threshold or a range. I want one name, roll, across all of these files. Then a search for the knockdown logic finds every copy, and the cross-file comments describe the pattern the same way. I am choosing not to extract a helper such as a Chance(n) method. The ranges differ (1–9, 1–8, 1–149), and Movve compares one value against several bands. A helper would change how the code is structured, not only what it is called. A pure rename keeps the risk near zero.

Scoping needs care. Each roll is declared inside its own if block or method, so using the same name in sibling blocks does not conflict. I still need to check that no enclosing scope already declares a roll, because C# rejects a nested local that shadows an outer one. In Kakashii, the split declaration and assignment of ne3on can become a single initialized declaration with no effect on behaviour. Every comparison must carry over unchanged: roll == 3, roll >= 1 && roll <= 10, roll > 10 && roll < 15, and roll == 80, 20, 30, 40 and 1. The comments in ShisuPlaa that mention k must be updated to say roll, or they will refer to a name that no longer exists.

The same rename applies to the other character scripts: Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar, ShiS, and the two scripts built around HealthPla.Mau. There are probably more that I still need to check. I also need to confirm that no other code relies on these locals, although as locals nothing outside can reach them.

A test has little new to pin down. The project must compile, and the knockdown and AI probabilities must stay the same. The best check is a seeded Random.InitState run of a hurt collision and of Movve, comparing the resulting die flags and velocities before and after the rename.